The Avant2 policy import code has accumulated redundant wrappers that make it harder to read. Some notification subjects wrap an already-interpolated string in a formatting call that does nothing, every save of the context goes through an explicit cast to the base object context, and the document list JSON is cast to string when the serializer already returns a string. I want these redundancies gone so the code reads plainly. Behaviour must not change: the same notification texts, the same entities saved at the same points, and the same issued documents read from the platform response.

The import path does three redundant things. When the payment data arrives without an IBAN, or the IBAN fails validation, `Utilidades.NotificarProblemaSeltefenSegunRamo` gets a subject built as `string.Format` over an interpolated string. Those subjects are fixed text with no placeholders and no braces, so the format call just returns its input. The second argument, the detailed message with `numeroPolizaMultitarificador` and `xDatoCodigo?.ValorSubdato`, is already a bare interpolated string, so the two arguments are written inconsistently.

Second, every save is written as `((System.Data.Objects.ObjectContext)bd).SaveChanges()`. That covers the save after the policyholder's `entidadPoliza` is added, the saves for the owner, the driver and the occasional driver, and the final save after `nuevaPoliza` is added or updated. The context is used directly elsewhere through `bd.AddToentidadespolizas` and `bd.polizassg.AddObject`, so it is probably a generated context that derives from `ObjectContext`. In that case calling `bd.SaveChanges()` directly resolves to the same method, and the cast is only noise. The one risk is that the generated or partial context class declares its own `SaveChanges` with `new` rather than `override`. Then the cast is what picks the base method, and dropping it would quietly change behaviour. I still need to check the context's partial classes before relying on this. If such a hiding method exists, the cast has a purpose and should stay, perhaps with a comment saying why.

I am choosing plain simplification over other options. I could wrap saves in a helper or switch to a different save overload, but that would be a design change hidden inside a cleanup. The save points matter too: the policyholder is saved before the owner and driver checks because those look entities up by CIF. So every `SaveChanges` call stays exactly where it is, and only its spelling changes.

In the document handling, `JsonConvert.SerializeObject` already returns a string. The `(string)` cast on the `var` is redundant, so I declare `jsonDocumentos` as a `string` directly. The serialize-then-deserialize round trip into a typed list of `clasesComunesPol.IssuedDocument` stays, since it is how the url and name of each document get read from the dynamic response.

Since behaviour should be identical, a test should pin down the observable results. An import with a missing IBAN and one with an invalid IBAN should send notifications whose subject and body text match today's exactly. A successful import should leave the policyholder, owner and driver entity-policy rows and the policy row persisted as before. An `issuedDocuments` payload should still produce the same list of documents with their url and name.